Tests can only start the whole game through Play. That means there is no way to test single components such as clocks, chapters, text effects or data tables in an empty scene with a fresh save. Tests for these parts need such a scene, optionally pointed at a different Resources folder.

Right now the Play constructor creates the save directory and writes the PlayerPrefs lines. It redirects Console output and errors, and then always builds a GamePlayer from GamePlayer.FindResources() and the save. Because of that, every test that uses Play boots the full game. A test of one MonoBehaviour or of TemplateManager gets the game's own objects mixed into the scene. I want a second way in that does the shared setup and then only calls EngineLoop.Setup(resources, Save), so the scene stays empty. The resources argument lets a test pick a folder, and it falls back to FindResources().

I'll move the shared work into a private constructor that takes the resources path and the prefs. The public params constructor chains to it with null and then creates Player as before, so existing callers keep the same behaviour. A null resources value means the setup step is skipped there, because GamePlayer probably does its own engine setup. A static factory, not another public overload, avoids ambiguity with the params string[] signature. It passes an empty prefs array. Tests should check that components added to this scene run under GamePlayer.Run and that TemplateManager loads the level table.